Removing the damage-up/no-enemy-knockback item doesn't fully undo its effect. Enemies that are alive when it is removed keep ignoring knockback. Taking the item away should restore normal knockback on every living enemy, just as picking it up applies it to them.

When givenStatus is true, the method subscribes OnEnemySpawn to Enemy.enemySpawnEventHandlers and walks GameController.enemies, adding kbMod to each enemy's health.ignoreKnockbackVarStat. That loop only runs inside the givenStatus branch, so on removal nothing touches the enemies already in play, and their mod stays. I still need to check whether the spawn handler is unsubscribed on removal somewhere else in this method.

I'll keep the subscription under the givenStatus check but move the loop outside it. The loop will call ignoreKnockbackVarStat.Modify(kbMod, givenStatus), which should add the mod on pickup and drop it on removal. I need to confirm that Modify exists on the stat with that meaning, and see how it handles removing a mod that an enemy never got. Null enemy objects and enemies without Enemy or health stay skipped. A test should give the item, check that living and newly spawned enemies ignore knockback, then remove it and check that all of them take knockback again.